"На базу" (return to base) reads the wrong thing when it decides whether the player's lure is in the water. It tests the local animation bits against a keyboard constant instead of the animation flag that marks a thrown lure. Depending on state, it can block a legitimate return or allow one while a cast is out. The return-to-base action should look at the real lure-thrown state. While I'm in this code, several local names no longer match what they hold, mainly in the voice hotkey handling, and I want them renamed so the next reader isn't misled.

In the return-to-base trigger, just before it calls FeatureWorldAndQoL.TryReturnToBase, the code computes a boolean named shift by masking _lastLocalAnimBits with VK_SHIFT. That mixes two unrelated domains. VK_SHIFT is a Windows virtual-key code meant for GetAsyncKeyState, while _lastLocalAnimBits is our packed animator state. Whatever bit VK_SHIFT's numeric value happens to land on is what gets forwarded, so TryReturnToBase receives an arbitrary animation flag in the position that probably means "a cast is out". I intend to mask against AnimBit.LureThrown instead and name the local lureThrown. I'll also rename comp to inCompetition so the two booleans at the call site read clearly.

I could have left the flag alone and had TryReturnToBase query the animator itself, but the bits are already sampled each frame and kept in _lastLocalAnimBits. Using the right mask is the smallest change that fixes it. I still need to confirm that AnimBit.LureThrown exists with the meaning I expect, and that it is set in the same place that builds _lastLocalAnimBits. I also need to check that TryReturnToBase treats that parameter as the lure-out guard, since its name on the callee side may not say so.

The voice hotkey block has a naming trap of its own. The edge-detection field is called _ctrlVWasDown, but the comment and the key polled are Ctrl+N. The three push-to-talk samples are named ptc1, ptc2 and ptc3, which hides that they are N, CapsLock and Mouse 4. That matters in the pttActive expression, where only the N input is suppressed by Alt. I'll rename them to _ctrlNWasDown, pttN, pttCapsLock and pttMouse4. The behaviour stays identical. Ctrl held toggles mute on the N rising edge when voice chat is enabled and forces push-to-talk off. Without Ctrl the latch resets, and transmission follows N unless Alt is held, or CapsLock, or Mouse 4, gated by gameplayInputsValid and the overlay menu.

OnPreUpdate has smaller problems. Its step comments are numbered 1, 2, 3, 5, and no step 4 exists, so I'll drop the numbers. A local called _realBoat uses the field prefix, so it becomes realBoat; it still feeds realBoat && !IsGhostBoatRescueActive into UpdateBoatPassenger. The odd (List<string>?)null cast for toRemove becomes a plain typed declaration.

The same naming cleanup runs through the neighbouring files. There the int casts around AnimatorGetInt go away, the bob offset and sonar depth names change, the drop position gets a clearer name, and several rod-sync names are renamed, including the parameter that marks placed or boat-holder rods. Those edits should be behaviour-neutral apart from the cast removal, which depends on AnimatorGetInt already returning int. That's worth a compile check.

A test should pin down the return-to-base input. With only the lure-thrown animation bit set in _lastLocalAnimBits, the flag forwarded to TryReturnToBase must be true. With every bit set except that one, it must be false, so a leftover stray mask is caught. The competition flag should pass through unchanged. For voice, a quick check should confirm that Ctrl+N toggles mute once per press, and that Alt+N does not transmit while Alt with CapsLock or Mouse 4 still does.